Three problems show up during gameplay. Turning the volume up, with the mouse wheel or the Up key, reads the music volume instead of the universal volume. The universal volume then jumps to the music level plus five rather than stepping up from where it was. The flame effect drawn in play builds a new vertex declaration every pass of every frame, and the vertex buffer it uses is never released when the mode is disposed, so graphics resources pile up. The fire quad's texture coordinates are also read from the wrong place in each vertex. Volume up should step the universal volume evenly, and the effect should draw correctly without leaking.

Today GameBase_OnMouseWheelUp and the Keys.Up case of GameBase_OnKeyRepeat set AudioEngine.VolumeUniversal to Math.Min(100, AudioEngine.VolumeMusicRaw + 5). The Down case uses VolumeUniversal - 5, so the two directions are out of step. Any time the music level differs from the universal one, pressing up jumps instead of nudging. The fix is to base the increment on VolumeUniversal itself. The same copy-paste exists in the other game mode's handlers, so I am fixing both places the same way. A test should check that from a universal volume of 50 with a different music level, one wheel-up gives 55, and that the value still clamps at 100.

In the fire-drawing loop, each EffectPass assigns GraphicsDevice.VertexDeclaration a freshly constructed VertexDeclaration built from customvertex.Elements. That is a device resource made every pass of every frame and never disposed. I will build the declaration once, next to where vb is created and filled, and store it in a field. The draw loop then only assigns it. I chose this over disposing the declaration after each draw because the elements never change, and creating device objects per frame is wasteful anyway. In the dispose path, vb is currently never released, so I am disposing vb and the new declaration there, each behind a null check. Both are only created on the branch that sets up the buffer, so either can be null.

The Elements array puts both the Vector4 position and the Vector3 texture coordinate at offset 0. The texture coordinate therefore reads the position's bytes. The struct comment says 16 bytes of Vector4 come first, so the coordinate belongs at offset 16, and SizeInBytes stays as is. The other mode's vertex struct has the identical mistake and gets the same offset.

Edge cases: dispose may run when the buffer setup branch never ran, which the null checks cover. If the device is lost or reset, the cached declaration would probably need recreating. Whether that path exists here still needs a look. Visually, the fire should now sample its texture instead of smearing position data.